The application-form endpoints of the premarital exam handler (InitApplication, SaveApplication, PrintApplication) and the visit report sheet (yzBgdPrintView) have no tests, so a regression in them would go unnoticed. We want coverage for the normal path for a couple with exams on both sides: forms are opened once and not duplicated, edits are saved, and the form prints with the right items. We also want coverage for the error messages when the exams are missing, and for the report sheet listing a visit's lab and imaging orders. A small private helper in the handler that nothing uses can go as well.

The test helper CoupleWithExam saves a couple, reads the grid column from sj_hjyy_jbzl, and inserts one exam row into the chosen table. For sj_hjyy_bsxwn it uses n_grid instead of grid. The lookup and the insert are one inline block, so a test cannot add a second exam for the same couple. Calling the helper twice would not work either, because each call runs BasicRecordTests.SaveCouple again and creates a new couple.

I plan to split it into two helpers. Grid(daid, col) reads one column from sj_hjyy_jbzl. Exam(table, daid, jclx, sjid) inserts the exam row using the right grid column. CoupleWithExam then becomes a call to Exam and then to Grid, and it keeps its old signature, so existing tests stay as they are. With this, the happy-path test can add a second exam, exn1, in sj_hjyy_bsxwn for the same daid, and the missing-exam test can read both grids without creating any exam.

The happy-path test pins down the following. InitApplication with sqlx hjSqd returns code 200 and "女方婚检申请单数据提交成功". The first sqdh is "202" followed by today's yyMMdd and "0001". The forms come back in dybid order exn1 then ex01, and the first form has 6 detail items. A second InitApplication call must leave sj_fybj_sqd at 2 rows, so repeated opening does not duplicate forms. SaveApplication gets sqdData for the n_grid form that sets 胸部透视 to xz 0 and 精液常规 to zh 9. The test checks the message "男方婚检申请单数据提交成功" and that the returned sqdh has 7 rows in sj_fybj_sqd_mx.

Printing depends on a local setting. I insert xtszid 202002 with value True into dm_xtgl_xtsz_local before calling PrintApplication with hjSqdPrint. The first printed entry must carry the couple's n_dabh as dabh. Its item list must leave out 胸部透视 and include 精液常规, and groupNumber must be 6. How far that setting alone drives the filtering still needs a look in the handler.

The failure test covers a couple with no exams. InitApplication returns 400 with "女方还未录入婚检病史基础信息，不能开单!". PrintApplication with yySqdPrint returns "女方没有对应的体检信息不能打印！". No sj_fybj_sqd rows may be written. SaveApplication with an unknown daid returns "未找到对应的数据". The report-sheet test saves a visit through jzjlSaveCallBack with the existing Visit helper. It then calls yzBgdPrintView with type bsxwv and expects the first hyjc entry to be 血常规 for 李芳, and the first yxjc entry to be 妇科彩超 from 婚检科. Those values probably come from what Visit submits, so I should confirm it before relying on them.

In the handler, PremaritalBasicHandler declares a private static EscapeSqlLiteral. I believe nothing in the class calls it anymore, so I plan to delete it. I still need to search the other parts of the partial class first, because removing a helper that is still called would break the build.